The constant generation code imports the StructureSubElement helper namespace even though it no longer needs anything from it. As the data-type helpers are reworked around interfaces, this stale dependency should be removed so the file stays lean and keeps compiling cleanly.

The file in the ConstantGeneration namespace pulls in several SoftwareSystemHelper namespaces, including ImplementationDataType.StructureSubElement. Alongside it, interfaces such as IApplicationDataType and the sub-element reference interface are gaining members typed with ICompositeElementRef and IImplementationDataTypeContent. Those types live in the parent ImplementationDataType namespace, which the file still imports. That suggests the code here can work through those interfaces and no longer needs the StructureSubElement types. I am dropping only that import and leaving the other using directives and the namespace declaration as they are. I am not adding a fully qualified reference to replace it.

The risk is a type still resolved through that import, such as a sub-element helper, an extension method or a name that is only unique inside that namespace. I need to search the rest of the file for such a use before I remove the import. There is no change in behaviour, so the check is that the project builds and the existing constant generation tests still pass.